The count of documents with a non-zero amount always limits itself to a cutoff date taken from `pdatumdo`, including its storno handling, even when the caller did not ask for date filtering. The result is wrong counts for undated runs. The count should honour the date only when date filtering is requested.

Right now `lcPodm7` is always built from `pdatumdo`. It adds a `datum` <= cutoff clause and a storno clause: either `datstorno` is empty, or it is set with `sumadokl<>0` and falls after the cutoff. That clause is appended to `lcPodm6` and passed to `Util.SelectPocet("doklady", ...)` to get `nZeroSplatka`. The routine already carries `lDatum`, which probably says whether the date range applies. This count ignores it, so when `lDatum` is false it still cuts by a date that may be meaningless, and the later `nZeroSplatka == 0` branch can take the wrong path.

The smallest fix is to clear `lcPodm7` when `lDatum` is false, right before the count. `lcPodm6` stays as it is. Building the string conditionally in the first place would do the same, but clearing it keeps the existing construction untouched. I should check whether other queries in this method also need to respect `lDatum`. A test should run with `lDatum` false and documents dated after `pdatumdo`, or with storno entries, and confirm they are counted. With `lDatum` true, the result should stay the same.